In the node drawing and hit-testing code, the local point computed from `position` is named `topLeft`. It is actually the box centre, and the rectangle extends half the width and height each way from it. The misleading name invites someone to "fix" the maths into corner-based placement, which would break drawing or selection. Rename it so the code says what it means, with no change in behaviour.

Today `Draw` and `SelectNodeByPosition` both scale `position` by the graph width and height into a pixel point called `topLeft`. They then subtract `halfW` and `halfH` to build the rectangle, or compare against plus or minus those halves with inclusive bounds. The comment in `Draw` already says this point is the centre: Position (0.5, 0.25) on an 800×400 graph gives (400, 100), spanning 300..500 by 0..200. Only the name contradicts that. I'm renaming it to `centre` in both methods rather than touching any arithmetic. Moving to a real top-left origin would shift every node on screen, and it would also force the hit test to change in step with it.

The other node class in this namespace has the same `topLeft` naming in its `Draw` and `SelectNodeByPosition`, and it needs the same rename so the two read alike. Nothing else should change: the integer truncation, the odd-width rounding from `width / 2`, and the inclusive edge checks all stay as they are. A test should pin down that the example above still fills 300..500 by 0..200. It should also check that points exactly on an edge still select the node, so the rename is shown to be behaviour-neutral.